The test methods in GameSceneTests carry numbered job prefixes such as G1_ through G9_. These codes come from an earlier planning scheme and say nothing about behaviour. They also clutter test runner output. Other test classes and source comments use similar tags (D1, M1–M3, E1, S1, "jobs V1 to V13"), and those names and comments are being cleaned up in the same pass. I want the game scene test names to describe only what each test checks. The tests' bodies and behaviour should stay the same.

Each [Fact] in GameSceneTests is named with a "G" number, an underscore, and then a descriptive phrase. Examples are G1_LevelStartsAtTheFirstStep, G4_ButtonsPauseResumeRestartAndLeave and G9_AmbienceLoopsAndButtonSoundsGrowThePool. The descriptive part already states what the test checks, so the prefix is pure bookkeeping from a job list. Nothing in the test bodies depends on these codes. The bodies call Play, Click<T>, Engine.Run and Assert on scene state.

I could keep the numbers to preserve ordering in the runner. However, xUnit does not run tests in name order by default, so the prefix buys nothing there. The same cleanup is happening across DataTests, MenuSceneTests, and the header comments of the editor tool, small behaviour, machine and trigger test files. If only one file kept its prefixes, the naming would be inconsistent again. So I strip the prefix and keep each remaining name exactly as it is. That keeps history readable and avoids rewording names that are already clear.

Renaming a test method can break anything that refers to it by name, such as CI filters, trait lists, or docs that cite "G6". I should search the project for the old identifiers and for bare codes like "G6_" before finishing. Within this file the stripped names do not collide with one another. They also don't collide with the menu test names. In the other file, MenuSceneTests, several methods shared an "M1_" or "M2_" prefix but have distinct suffixes, so stripping those is fine as well. Collisions across classes would not matter anyway, because xUnit identifies tests by fully qualified name.

No new test is needed, since the behaviour is unchanged. The check is that the suite still builds and discovers the same number of tests in GameSceneTests, all passing under the new names. A quick look at the runner's list should show no leftover G-prefixed names in this class.